Two window problems need fixing. With "Minimize to tray" turned on, minimizing the main window leaves it on the taskbar instead of sending it to the tray. The passkey section's per-tracker sub-items do not appear at startup and do not follow the torrent tracker list when it changes, so they go stale or stay empty.

Right now the MainWindow constructor hooks TorrentsVm.TrackerCounts.CollectionChanged only to rebuild the Torrents nav tracker items through ScheduleTrackerItems. Nothing tells PasskeyVm when trackers change. I'll turn that lambda into a block that also calls vm.PasskeyVm.RefreshTrackerSubItems(). I'll also call it once after the initial RebuildTrackerItems calls, so the passkey list is filled before any collection change fires. The Media tracker counts probably don't bear on passkeys, so I'll leave that handler alone.

For the tray, App already has a Closing handler that hides the window to the tray when MinimizeToTray is on. Rather than duplicate that hide logic here, I'll add a StateChanged handler. When WindowState becomes Minimized and App.SettingsService.MinimizeToTray is true, it calls Close(), and App's handler does the rest. With the setting off, minimizing works as it does today. A test should cover both: minimizing with the setting on sends the window to the tray, with it off it only minimizes, and passkey sub-items are populated at startup and after tracker changes.